Our custom Slider template does not show up. Sliders keep the stock Fluent look, with the number readout and styled track missing. FluentTheme's own Slider style is more specific than ours and overrides it. Sliders need to render with our template again.

Right now the style that sets TemplatedControl.TemplateProperty on Slider uses a bare Selectors.OfType selector for the Slider type. FluentTheme's own Slider template sits behind a type selector plus the ":horizontal" pseudo-class, which is more specific. So Fluent's setter wins and ours is ignored. I can fix this without touching priorities or load order. I give our selector the same shape by wrapping the OfType in Selectors.Class with ":horizontal". Two selectors of equal specificity then tie, and the style declared later should win, which ours probably is. I'll add a comment explaining why the pseudo-class is there.

There is a catch. Our track is built with Orientation.Horizontal fixed, so a vertical Slider would still get Fluent's template. That fits the horizontal-only layout, but it needs confirming. A test should load the styles over FluentTheme and assert that a horizontal Slider's template contains PART_Track with our repeat buttons and thumb. It should also cover the whole-number value display.